The setters for horizontal and vertical character bitmap alignment are crossed. Setting the horizontal value configures the vertical control and its list, and setting the vertical value does the reverse. Each setter should configure its own alignment so the UI reflects what was requested.

Right now SET_CHAR_BITMAP_HORI passes this.Bitmap_Vertical to ReferenceFileFunc.LayoutControl and fills BitmapVerti through RefTrans_Enum. SET_CHAR_BITMAP_VERTI does the mirror image and fills Bitmap_Horizontal and BitmapHori. So reference data meant for horizontal alignment lands on the vertical combo and enum list, and the other way round. The method names say what each one should do, so I swap the bodies and keep the names. Renaming the methods instead would mean changing every caller. The same swap appears in other forms with these setters, and they need the same fix so behaviour matches across them. One of them has comments describing the box and list, and those comments follow the body so they stay accurate.

The null guard and the empty catch stay as they are. A test should call each setter with distinct reference data. It should then check that Bitmap_Horizontal and BitmapHori hold only the horizontal data, that Bitmap_Vertical and BitmapVerti hold only the vertical data, and that calling one setter leaves the other control untouched.